DOTweenAnimationGroup has two problems. First, when a member sits on an inactive object and the group is played without forcing, that member is never restarted, yet HasCompleted still waits on it. The group then either never reports completion or reports it on a stale state. Second, calling Kill with triggerOnCompleteIfPlaying runs OnComplete while the group still counts as playing. A handler that calls Play again to loop is then silently stopped. Completion should only consider members that were actually played, and replaying from a kill handler should work.

Play sets isPlaying and restarts each animation only when playIfDisabled is passed or the object is activeInHierarchy. HasCompleted, though, checks every non-null animation in the list. A member skipped because it was inactive is still counted, even though its tween was never restarted for this play. The fix is to make completion match what was played. I'll store the playIfDisabled flag from the last Play in a field, playingIfDisabled. HasCompleted then skips members whose object is inactive unless that flag is set. A forced play waits on hidden members and an ordinary play ignores them. I'm using the current activeInHierarchy rather than a snapshot of which members were played. That is simpler, but it means a member shown or hidden mid-play changes what gets waited on. I accept that.

Kill invokes OnComplete before clearing isPlaying. So if the handler calls Play, the next line sets isPlaying back to false, and the loop that follows kills the tweens Play just restarted. Moving the OnComplete call to the end fixes this. Kill captures the "should complete" condition first, clears isPlaying, kills the members, and then invokes the handler. A replay from the handler then survives. The comments in Play and Kill describing the old behaviour need updating too.

The test should build a quick, a slow and a hidden mover. An unforced play should complete without the hidden member, and a forced play should wait for it to complete. Then it should start a play, kill it partway with a handler that replays, and assert that OnComplete fired once more and that the quick tween is playing afterwards.